The pre-sending wizard's window provider has no way to receive what it depends on: the event aggregator, the installed-base settings, and the authentication, GDPR and region-selector view models. It should be constructible with these supplied from outside, for example by the container, so the installed-base flow can be wired up and exercised.

PreSendingWindowProvider exposes AuthenticationViewModel and other properties backed by fields for the event aggregator, the settings provider and the three wizard view models. Nothing assigns those fields when the object is built, so a container that resolves the provider gets one with empty dependencies. The DibAuthenticationProvider has the same gap for its event aggregator and configurationProvider, so I am giving both classes the same fix.

I am adding a public constructor that takes the Prism IEventAggregator, IDibSettingsProvider, IAuthenticationViewModel, IGdprViewModel and IRegionSelectorViewModel and stores each one. I prefer this to setting the fields later through properties, because then a resolved instance is never half-built. I write IEventAggregator with its full namespace in case the name clashes with another type of the same name. I still need to check how the base window provider uses eventAggregator and whether every registration can supply all five arguments. A test should resolve the provider and confirm its properties return the injected view models.